Several controls in the main window do nothing when used. On the Unprocessed and Warnings grids, the row buttons for editing parcel data, resetting an order to pending, reprinting and viewing the error ignore clicks. On the Scanning tab, the Listen, Reset batch and Batch list buttons do nothing, and keystrokes from the barcode scanner are thrown away, so staff cannot scan parcels at all. Scans should also give an audible success or error cue, so operators don't have to keep looking at the screen. The printer dropdown should also let a user leave the printer unset.

The click handlers for both grids are empty. So are btnListen_Click, btnResetBatch_Click, btnBatchList_Click and Main_KeyPress. The buttons exist and are wired, but nothing runs behind them. The printer combo lists only the installed printers, so there is no entry that means "none chosen".

The two grids carry the same set of row buttons, which Repository's grid setup adds. I'll give them one shared handler that takes the grid and a Tab value. It needs to ignore header clicks (RowIndex below zero) and clicks on cells that are not in a DataGridViewButtonColumn, because CellContentClick also fires for plain text cells. I get the row's ParcelWrapperForTable from DataBoundItem and switch on the column name: btnEditParcel, btnResetPending, btnReprint, btnParcelError. I still need to check that these names match the ones the grid setup assigns. If they don't match, the click falls through the switch without error and nothing happens. Editing opens the new EditParcel dialog with the order id and address. Reset calls OrderHelper.setOrderStatusTo with Unprocessed. Reprint goes through Print.ReprintOrder with the tab. The error button shows parcel?.ErrorMessage, falling back to an empty string, because a row may have no parcel. Any failure is logged and shown to the user, not allowed to crash the form. After every click I refresh both the unprocessed and warning grids, since a reset or an edit can move an order from one list to the other.

For scanning, Listen toggles scanningMode. The exception is when the handler is showing an older batch: there, pressing Listen should start a fresh batch and begin listening, not stop a session that was never running. In both cases I clear the partial barcode and keep BarcodeScanInputInitialised in step with scanningMode. Reset batch calls resetBatch. Batch list opens BatchList modally and loads the chosen batch only when selectedInt is not zero, which I take to mean a batch was picked. I also disable the main form before showing the list. I need to confirm that BatchList enables its owner again when it closes, otherwise the window stays locked. Each action ends with refreshScanningTab.

The scanner behaves like a keyboard: it types digits and then presses Enter. Main_KeyPress buffers printable characters in barcodeInput. On Return it takes the buffer, clears it, and passes it to ProcessScan if it is not empty, with a click sound first. It acts only when scanHandler exists, listening is on, and the Scanning tab is selected. Otherwise typing anywhere else in the app would be swallowed. When it does act, it sets Handled so the digits don't land in a focused control. Control characters other than Return are dropped. This only works if the form previews keys, which still needs a look in the designer.

For the success and error sounds, I could call them from inside Scanner.ProcessScan. I prefer to tie them to the lists the user actually sees. I hook DataSourceChanged on completedScanList and errorScanList. Whenever the source is an IBindingList, I subscribe to ListChanged and play the sound on ItemAdded only. That way the sound follows what appears on screen, and resets and reloads, which raise other ListChanged types, stay silent. The catch is that handlers stay attached to replaced lists. That is harmless as long as nothing adds to a list after it has been swapped out, which I should confirm in the scanning code. I'll also put an empty first item in printersChoice, so an unset printer has a value to select.

Tests worth writing: a digit sequence followed by Enter gives exactly one ProcessScan call with those digits. Enter on an empty buffer does nothing. Keys are ignored when not listening or when on another tab. A header-row or text-cell click in either grid takes no action. The success or error sound fires on an item being added and not on a list reset.